Several test classes each carry their own private copies of the same setup code: tapping an input action, holding a move axis, building the swamp level and its boats, a drawn fire, the desert fire prefab, burnable boxes and kill areas. The copies already differ in small ways (names, comments), and each new test class that needs a puzzle piece or an input sequence writes yet another one. I want one shared set of builders and input sequences that every test class uses, so a scene object is assembled the same way everywhere and a fix to it lands once.

The World class already builds what every level scene holds: the managers, the HUD canvas, the main camera, Sam, floors, the menu and a few switch pieces. Everything else lives inside the test classes. SwampBoatTests has private Tap, Swamp and Boat<T> methods, FireTests has DrawnFire, DesertFirePrefab and Burnable, and another class has its own DrawnFire (named "DrawnFire" and returning a GameObject rather than the Fire) plus an inline KillArea built field by field. The cause is that World offered no home for puzzle pieces or input sequences, so each author grew local ones.

I move these into World as public statics and add the pieces and sequences that other classes repeat: a one-frame tap of a Rewired action (optionally on a given joystick), a key tap, holding an axis for some seconds and releasing it, choosing a slot on the drawing wheel by pressing WheelOn and moving the mouse along one of six directions, then drawing at a world point. I also add checkpoints, kill areas, doors, area triggers, loose bodies and tagged blocks, the blower, campfire, coal chunk, the desert valley with its image effects on the main camera, the ink bottle, crocodile and a generic walker. LoadLevel lets a test load a named scene through Engine.sceneBuilder, which builds Level() plus whatever the test adds only when the requested name matches, and then steps once.

Where the shared shape differs from a local copy I keep the one that returns the component, so DrawnFire returns the Fire and is named "Fire", as the FireTests version was. Sam's rigidbody, capsule (centre at half a unit, height one, radius 0.25) and animator become a private CharacterBody, since Walker needs exactly the same body; Sam keeps those values. Helpers that set fields OnEnable or Awake reads, such as Burnable, CoalChunk, Boat and DeathValley, build the object inactive and activate it last, as the local Burnable and Boat already did. Crocodile here is the floating swimmer; the land crocodile with watching settings differs enough that I leave it as a local WatchingCrocodile in its own test class rather than overloading the shared one.

Menu() currently resets the static lastPauseTime by reflection, because the menu times its switches on a clock that restarts each run. A builder is the wrong place for a per-run reset: a test that never builds the menu still shares that static. I take it out of Menu(), but the reset has to live on with the other per-test resets, and I need to confirm that it really does before relying on it.

The other changes are in the test classes: delete the private helpers and call World's instead, replace the three-line axis hold with HoldAxis, drop the now-unused Rewired using where Player is no longer referenced, and update any call that used the GameObject-returning DrawnFire. The doc comment on World changes to say it also provides puzzle pieces and input sequences.

This is a refactor, so the existing tests are the check. The rowboat test should still board on Interact and row toward negative z under Move Vertical, the kill area should still kill only inside and only while enabled, and fire and burnable tests should still pass with the shared builders. I also want the menu tests run in different orders, to be sure the lastPauseTime reset still happens once it is out of Menu().